The TD_8_3_5 test cases (Data Stream Response and Auxiliary Data Control), along with other QI v1.3 test cases, still import the IW_PowerCtrl_Comm and IW_PowerCtrl_forms namespaces and depend on exact parameter names when calling shared helpers. The test-case library should build and run without those power-control namespaces. Helper calls should keep working even if parameter names in the helper or tester layer change. Each test must still report the same step numbers and inspect the same Negotiation and Good phases, so compliance results do not change.

In this file the test builds four QITestResult objects, passing the step number as the named argument stepNo. It then calls GetExpectedQIphase twice, passing the occurrence as the named argument OccurenceNo. The first call looks for the Negotiation phase from index 0, occurrence 0. The second looks for the Good phase from negobeginQIPhase.index, occurrence 1. The file also imports IW_PowerCtrl_Comm and IW_PowerCtrl_forms. Nothing I'm touching here seems to use them, but I'd confirm the project still builds once they're gone.

These imports tie the test cases to the power-control projects, and that coupling is what needs to go. The named arguments are a related weakness. A named argument compiles only while the callee's parameter has that exact spelling, and OccurenceNo is already a misspelling that someone may well correct. So I'll drop the two usings and pass these values positionally. The alternative would be to keep the names and chase whatever the helper declares today, but that leaves the same fragility in place. The sibling TD_8_3_5 ADC file and the TD_8_3_4 file get the same treatment. Elsewhere I'll pass other arguments positionally, such as coiltype, expectedPacketNumber, last_index and the StartTestCase arguments, and point the ObjComm property at QiDataModel.QI_TesterCommCfg instead of the TeldeVio type. In the configuration test, one GetExpectedQIphase call still uses expected_index and expected_phaseNumber by name. I'll check whether that spelling matches what the helper declares.

The main risk with positional arguments is silent misbinding. If GetExpectedQIphase has another optional int between the start index and the occurrence number, the value 1 would land in the wrong slot and still compile. Before relying on position, I need to confirm the real parameter order of GetExpectedQIphase, GetExpectedPacketfromPhase, GetPreviousQIPhase, the QITestResult constructor and StartTestCase. QITestResult is a particular concern: if it has a second optional int ahead of stepNo, the step numbers would be recorded in the wrong field.

A test should pin down that the DSR and ADC results still report steps 1 through 4 with the same descriptions. It should also show that, on a capture with several Negotiation and Good phases, the chosen phases are the first Negotiation phase and the Good phase found from its index with occurrence 1, the same as before.